When the Brave Brother Defender dies, the Dealer keeps attacking at its boosted speed for the rest of the fight. Once its brother is gone, the Dealer's attack delay should return to its normal SP value, so the bonus only lasts while the pair is together.

The Dealer skill shortens `fMyAttackDelay` to half of SP while it has a brother, and the tests already check `SP * 0.5`. When the brother is lost, the else branch of `yBraveBrotherDealerSkill` only sets `MyBrother` to null. It never puts the delay back, so the halved value stays. The skill already stores `OrgAttackSpeed`. The simplest fix is to assign it back to `TempManager.fMyAttackDelay` in that same branch, where the loss of the brother is detected. I prefer this to adding a separate reset elsewhere. The branch may run more than once, but assigning the original value again does no harm.

The test extends the existing dealer/defender case. It deals 1000 damage to the defender, runs `Frames(6f)` and asserts its HP is 0. It then waits until the object is actually null and asserts the dealer's delay equals SP again. I also call `DontMove()` on both units so they stay still over the longer run. While I'm in these tests, I'm adding a check to the healer case that a number appears under `UI Root/Numbers` after one more `Frames(1f)` step following the HP checks.